Several catch blocks in this insurance activity cast an exception that is already caught as System.Exception back to System.Exception before reading its Message. In the same way, an element of requests is cast to string before Split is called on it. These casts do nothing at runtime. They make the error-reporting and request-parsing code noisier to read and draw IDE "redundant cast" warnings. Please tidy these spots so the code reads cleanly and the warnings go away. Alert titles, messages, dialog dismissal and the parsing of the policy key into its parts must behave exactly as they do today.

Each of these handlers is written as catch (System.Exception ex). It creates a CommonFunctions, posts a ShowAlert to the UI thread through RunOnUiThread, and dismisses progressDialog if it is not null. The message comes from ((System.Exception)ex).Message.ToString(). Since ex is already typed as System.Exception, the cast gives back the same reference under the same static type. It changes nothing except how the line reads. The titles differ: most use "My Wealth" and one uses "Wealth Magic". I leave both as they are, because this is a cleanup and not a wording change.

In the request-handling branch, CommonValues.PoliKeyProdID is set from requests[1], and then ((string)requests[1]).Split('~') splits it into para. Here para[1] becomes nlPoliType and para[2] becomes proType. Assigning requests[1] straight to a string-typed property probably means requests is already a string array. In that case the cast is redundant, just like the exception ones. I should still check where requests is declared. If it were an object array, dropping the cast would stop the code compiling, so the compiler will settle it either way.

I could go further and pull the repeated alert-and-dismiss block into a helper, or replace .Message.ToString() with just .Message. Both would widen the change beyond removing casts and mix refactoring with cleanup. So I only remove the casts and leave the redundant ToString and the duplicated blocks alone. Each edit stays something that obviously keeps behaviour. One edge case is the lambda capturing ex. Dropping the cast does not change what is captured or when it is read, so the alert text stays the same.

No other files need to change. Not much needs testing beyond a build. If there is coverage, it should confirm that a thrown exception still shows its Message in the alert with the correct title, and that progressDialog is still dismissed. It should also confirm that a '~'-separated policy key still fills nlPoliType and proType from the second and third segments.